The motion screens' worker loops each repeat the same inline check: pump window messages only when the form's handle exists and the caller is the form's own thread, otherwise sleep 1 ms. The rule matters because Mono's X11 backend crashes when a worker thread runs DoEvents. With dozens of hand-copied copies across the four-axis, two-axis and 2D-motion screens, it is easy for one copy to drift or for a new loop to skip the guard. I want one shared, documented rule that every screen's polling loops use, with unchanged behaviour.

Today every polling loop in fouraxisoperate64 carries its own one-line guard. The outer Do loop has one, and so does each Do While in_move(i) > 0 loop that calls PCI_8164.B_8164_motion_done. The guard is the same each time. If IsHandleCreated is true and InvokeRequired is false, the loop calls Application.DoEvents. Otherwise it sleeps one millisecond. The guard exists because these loops can run on worker threads, and a worker thread running DoEvents crashes Mono's X11 layer. The logic is correct. The problem is that it is copied into fouraxisoperate54, fouraxisoperate58, twoaxisoperate58 and TwoDMotion54 as well, and some copies write System.Windows.Forms.Application while others write bare Application.

I will move the rule into a single public Sub in the Global module. It takes the screen as a System.Windows.Forms.Control, so any form can pass Me, and it carries a doc comment that explains the X11 reason once. Each call site becomes DoEventsOnUIThread(Me). I am keeping the screen as a parameter instead of hard-coding a thread check. IsHandleCreated and InvokeRequired are per-control, and a screen whose handle is not yet created must still fall back to sleeping.

Behaviour should be identical at every site, including the 1 ms sleep on worker threads. That sleep is what keeps the tight motion_done polls from spinning flat out. The other screens need the same substitution, and I should search for any remaining inline copies. A test should pin down three cases. On the owning thread with a created handle, messages are pumped. On a worker thread, the call only sleeps and never touches DoEvents. Before the handle exists, the call also sleeps.